The runtime no longer builds against the updated shared enum types. Tape widths are now named tw6, tw9, tw12, tw19 and tw24. The cut modes are AutoCut and ChainMarks. Label length mode uses Fixed instead of Manual. The tape-width and cut-mode conversions in this class still use the old names, so the build fails. Please bring the class in line with the new names. Every width and cut mode must still read from and write to the same print-ticket option strings as before, so existing tickets and saved settings round-trip without change.

This class converts print-ticket options into tape widths and cut modes, and back. Widths are handled by GetTapeWidth, XmlOptionToTapeWidth and TapeWidthToXmlOption. Cut modes are handled by GetTapeCutMode, XmlOptionToTapeCutMode and TapeCutToXmlOption. Each option string constant maps to one enum member. Unknown width strings fall back to the 19 mm width, and unknown cut strings fall back to the mode stored as "ns0000:CutAtPageEnd". The enum members these methods name have been renamed in the shared types. That is why the code no longer compiles.

For widths the rename is one-to-one. Width6mm becomes tw6, and so on up to Width24mm becoming tw24. The odd pairing stays as it is: the 19 mm member still maps to TapeWidthOption19mm, which the comments describe as the 18 mm option. I only swap names. The option constants stay the same, so the strings read and written do not change.

The cut mode needs more care, because the old and new names do not match by meaning. The old Manual member is the one paired with TapeCutOptionAuto, which is "ns0000:CutAtPageEnd". The old Auto member is paired with TapeCutOptionchainMarks, which is "ns0000:ChainMarksAtPageEnd". The new enum names these modes by what they do, AutoCut and ChainMarks. So Manual becomes AutoCut and Auto becomes ChainMarks. Mapping Manual to some other member by its name alone would break round-tripping: a ticket written as CutAtPageEnd would come back as a different mode. This also applies to the defaults. In GetTapeCutMode, when IsAutoCutSupported is false, and in XmlOptionToTapeCutMode for unknown strings, the default must stay on the CutAtPageEnd member, now AutoCut. Several comments here still describe things as Manual or Width19mm. I update the doc comment on TapeCutOptionchainMarks now. The inline comments need a tidy-up too, so they don't mislead the next person who edits these pairings.

The same renames affect code beyond this class. Another width parser maps DZ options to DYMO.Common.TapeWidth members. Those go from W6mm through W54mm to tw6 through tw54, while its option strings, such as "ns0000:_18mmDZLabel", stay unchanged. The printer-index switch also moves to the tw names for cases 1 to 5; whether W32mm at case 6 still exists needs a look. ContinuousLabel changes in several places:
- LabelLengthMode.Manual becomes Fixed.
- CellLayoutManager.LengthMode.Specified becomes Fixed.
- The CellChanged check now compares against CellChangeType.Property.
- The null cell list gets an explicit cast so the overload resolves.
- DashStyle is fully qualified.

One file adds using aliases that point TapeWidth, TapeAlignment and PaperOrientation at CyneVex, because of the name clash with DYMO.Common. It also moves the twips conversion from Tools to Utils. I still need to check whether other callers use the old member names.

I considered adding compatibility aliases to the enums so the old names keep working. I reject that. It would hide the Manual versus AutoCut mismatch, and it leaves two spellings for every value. Renaming at each call site keeps the mapping explicit and lets the compiler flag anything I miss.

Tests should pin down the round trip for each width: the option constant parses to the member, and the member converts back to the same constant. An unknown width string should fall back to tw19. For cut modes, "ns0000:CutAtPageEnd" should give AutoCut and "ns0000:ChainMarksAtPageEnd" should give ChainMarks, and both should convert back. Unknown strings should give AutoCut, and so should a device without auto-cut support. A case outside the switch should still convert to an empty string.